In the tutorial exercise Ex. 1, nothing happens after the camera has moved into the opened patient. The player is stuck with no praise and no way to finish. Once the camera is inside, the nurse should confirm that the open cut was done correctly, and a tap on her should end the level and lead on to the win screen.

At the end of the camera move, OperationCamMov invokes OnMovInFinishListener for a move in, or OnMovOutFinishListener for a move out. Nothing there knows about the tutorial. So in Ex. 1, which runs with curLevelIndex -4, the "get into the patient" prompt leads nowhere. I'll hook a small tutorial step into the move-in branch of that completion path, after the existing listener call. It returns early unless curLevelIndex is -4 and UITutorial.Instance exists, so normal levels and scenes without the tutorial are untouched. When it does apply, it sets curTutorialStep to GetInFinish, shows the FinishGetIn nurse label and re-enables backBtn, so that tapping her ends the level.

I'm keeping it out of the listener delegates because those are probably owned and reset by other code. The GetInFinish step and the FinishGetIn label are new on the UITutorial side. The back-button handling for that step, which triggers the win and unlocks the next exercise, also still needs checking. A test should drive Ex. 1 through CamMovBtn and then assert three things: the text reads "Great! You have finished open cut for surgery correctly!", the GameWin panel appears after tapping BackBtn, and Unlock-3 is set.